Enumerating a BlockingPolicyUpdateTable more than once gives the wrong RowIdx values. The second pass keeps counting from where the first one stopped instead of starting at 0 again. Each enumeration should number its rows from 0 so that RowIdx always matches the row's position in what is sent. The same holds for the sibling update tables that share this pattern.

The enumerator builds one SqlDataRecord and walks the entities, writing RowIdx from the instance field counter with counter++. That field starts at 0 but is never reset. A table that gets enumerated again, for example on a retried send or a second read by the consumer, hands out RowIdx values that continue from the last pass. RowIdx then no longer reflects position. I could switch to a local variable inside the iterator. But the field and its documentation are already there, and several other update tables use the identical field-based counter. Resetting counter to 0 right before the foreach is the smallest consistent fix, and I'll apply it the same way across those classes.

The reset happens when enumeration actually begins, since iterator bodies are deferred, so each GetEnumerator pass starts fresh. Two enumerations running at once on the same instance would still share the field, and a local would avoid that. The summary comment on counter and the inline note at the RowIdx write both describe the old behavior and need rewording. A test should enumerate one table with a few entities twice and check that both passes yield RowIdx 0..n-1.